When a region is drawn on the map, the region that lands in the Regions tool has the wrong points. The map hands over its vertices in a "x|y " form that the Regions tool's point list does not read. A drawn polygon should become a region whose vertices, in model coordinates, match what was drawn.

Right now the loop over the geometry's coordinates converts each vertex from map to model coordinates with _converterMapToModel. It then appends X, a "|", Y and a trailing space, and puts a "|" between vertices. The regions' Points list expects flat semicolon-separated triples of x, y and height, so that string cannot be split into numbers. I am keeping the invariant-culture formatting, so a decimal comma still cannot get in. I only change the separators to ";" and write a height of 0 for every vertex, with no trailing space. The engine is probably the one that corrects the heights later. The aPoints list already stores Z as 0, so the two stay consistent.

The closing vertex of the ring is still emitted, so a triangle gives four triples. A test should draw a closed triangle in EPSG:25832, move it to Web Mercator, and pass it through OnMapGeometryDefined. Splitting the stored Points on ";" should give 12 values, with the second vertex's X and the third vertex's Y back in model coordinates within rounding. Whatever else parses these strings still needs a look.